The generated interop wrappers read and write native fields and unboxed return values through a double cast: an IntPtr is turned into void* and then into the typed pointer. The intermediate void* step adds nothing. IntPtr converts directly to any typed pointer, and the extra cast makes every accessor harder to read and to compare across files. Please drop the redundant void* hop everywhere it appears in these wrappers, for field getters and setters, unboxed results and byte-offset arithmetic. Field reads, writes and returned values must stay exactly as they are.

Right now each accessor in ShootingAlmanacRouteLayout, such as the spacing and rowSpacing getters and setters, builds an IntPtr from the object's native address plus the field offset. It then dereferences that address through a chain like *(float*)(void*)intPtr. ChildWidth does the same on the result of il2cpp_object_unbox. The inner (void*) cast only restates that an IntPtr can be treated as a pointer. C# already has an explicit conversion from IntPtr to any pointer type, so (float*)intPtr yields the same address. The pattern is just noise, and it is repeated across every wrapper.

I'll remove the (void*) step and leave the target cast in place: (float*), (int*), (bool*), (IntPtr*), (UnityEngine.Vector2*), and (byte*) where offsets are added. I considered switching to IntPtr.ToPointer() or Unsafe.Read. That would change the style more than needed and would make these files differ from the rest of the generated wrappers. The single direct cast is the smallest edit that still compiles under unsafe.

The (byte*) cases need care. In MaLiangDrawSurface, RepeatUntilNode and OnWorldPlantEffectNode the code adds a field offset to the pointer. It has to stay a byte pointer so the offset counts bytes and not elements. I only drop the void* in front of it. Write-barrier setters built on il2cpp_gc_wbarrier_set_field keep their structure. Setters that store value types in place, such as the _SunBright_d__12 state and counter fields, just lose the hop. Other wrappers in the project probably carry the same pattern and still need a look, so the cleanup stays consistent. The existing comments about unboxing and write barriers still hold and need no edits.

Behavior must not move at all. The compiler should emit the same conversion for both forms, so nothing changes at run time. A test worth keeping round-trips a float field such as spacing through its setter and getter, and a boxed bool or Vector2 return through unbox, and checks the values match. If that isn't practical without a running IL2CPP runtime, a clean build of all touched wrappers is the minimum check.